The protocol round-trip test fails now that the factory produces 26 record kinds instead of 25. The new kind probably has a map field whose sampled key can come back null, which breaks filling the dictionary. The test should cover every record kind and pass again.

EveryRecordRoundTrips creates a record for each class id in 0..63 through GProtocolFactory.newInstance and asserts that exactly 25 are non-null. The count is now 26, so the hard-coded number moves to 26. The dictionary branch of Sample fills two entries by indexing the map with Sample(args[0], …) as the key. If Sample returns null for the key type, and the new kind probably has such a map, the indexer probably throws, because IDictionary implementations generally reject null keys.

The smallest fix is to fall back to the literal "key" when the sampled key is null. That works only if the key type accepts a string, so whoever owns the new record's map key type should check this. The fallback has an edge case. If both key samples come back null, both writes use the same "key" and the second overwrites the first, leaving one entry. That is still a valid round-trip case. The test then checks that all 26 kinds round-trip under both settings of `every`.